The CharName parsing and property-bag helpers use names that read poorly. The split result is called `data`. The out parameter of TryGetValueAsNullableCharName is called `ObjectId` even though it carries a nullable CharName, which misleads callers and anyone reading the signature. The names should say what each thing holds. Behaviour, including the current parsing rules, must stay exactly as it is.

The Try-parse routine splits the input on commas into an array named `data`. It fails when there are fewer than 3 parts, defaults the gender to 0 when there are fewer than 4, and ignores anything after the fourth. The `data` name says nothing about what the array holds, so I am renaming it to `parts`. That fits the comment above it, which already talks in terms of parts. TryGetValueAsNullableCharName exposes its out parameter as `ObjectId`, probably carried over from a MongoObjectId helper. I am renaming it to `value`, which matches the out parameter of the Try method earlier in the file. This is the same cleanup I am doing elsewhere, such as the shadowing `objectId` local in MongoObjectId.Equals and the `c2` char temporaries.

This is naming only. I am deliberately not touching the parsing. The comment notes that MongoObjectId and int.Parse can still throw on a bad id or gender, and fixing that would change behaviour, so it belongs in its own change. Renaming an out parameter is source-compatible for positional callers, but any caller that uses the C# named argument `ObjectId:` would break, so I still need to search for those. No test logic changes. The existing parse tests for three and four parts, and for too few parts, should keep passing unchanged.